Date-range queries such as the online-payment lookup by period widen the range to whole days. They do this by formatting the dates as day-first text and parsing it back. That only works under a culture that reads dd/MM. Under a month-first culture, a day above 12 throws, and smaller days can come back with day and month swapped. The range widening should give the same whole-day bounds under any culture.

Right now GetPeriodo formats inicio as "dd/MM/yyyy 00:00:00.000" and fim as "dd/MM/yyyy 23:59:59.997", then hands the text to Convert.ToDateTime. That parse uses the current culture, so it depends on the machine reading day first. On a month-first culture, a day above 12 throws. Lower days may parse silently with day and month swapped, which would filter PagamentoOnline on the wrong dates. The text round trip is pointless anyway, because all we want is the same calendar day at fixed times. So I build the bounds directly from Year, Month and Day. I keep 0:00:00.000 for the start and 23:59:59.997 for the end, since .997 is the last value SQL Server datetime holds before midnight. The query and its inclusive >= and <= comparisons stay untouched.

The same pattern is copied across many repositories: Negociacao, TrocaDevolucao, DocumentoItem, Pedido, SincronizadorLog, AcertoAjuste, MovimentoFormaPagamentoTEF, DocumentoItemTributo and probably others. They should all get the same replacement. Comments that warn about the culture dependency become stale and should be trimmed. A test should run under a month-first culture with a day such as 25. It should check that the computed bounds keep that calendar day and that an entry stamped late on fim is still included.